The app scans two kinds of QR codes that the service interface has no way to send to the server. One is a DX join code for a child, and the other is a medical-institution code that says where a pre-screening form goes. The server needs to record the join code and confirm the institution, and the app needs a simple pass/fail answer back for each.

The service interface ends with GetIDCoopearationListAsync, so nothing there covers the AppDX endpoints. I am adding two members. SaveDecodedQRCode takes a QRCodeDecodeAPIRequest (child ID plus encoded QR text) and is POSTed. MedicalInstitutions takes userID, lgCode and code and goes out as a GET with query parameters. Both return BaseResponse, with Status meaning the server accepted the value and Message carrying the description. That keeps callers on one shape and avoids a new response type for what is only a yes/no answer.

The implementation builds URLs from format strings on ApplicationURL. It escapes each query value and turns nulls into empty strings. A non-OK status becomes Status false, not an exception. The view model gets thin wrappers that pass AccessToken. Tests should pin the URL encoding and the OK-to-Status mapping.